When a player enters a nickname longer than the allowed length, the server registers the shortened name, but the game saves whatever is still in the input field. The saved nickname should always match the name that was actually sent and registered.

In EndEdit, when ImPossible is true, I call Protocol_RegistNickName.Request with the local `name`, which is probably already cut down. I never write that value back to the InputField, though. The comment claims the shortened text reaches the field only when the input was short enough. On success, Protocol_RegistNickName_Complete calls InstantDeviceID.Instance.SetNickName with the field's text rather than the value that was sent. So a long entry gets registered in its short form while the device keeps the full text.

I could pass the requested name through to the callback, but the completion handler only receives the response code and data. The simplest fix is to set the field's text to `name` right before the request, so the field and the request agree. I'll also update the comment in the success path to say the name, cut to 9 characters, is already in the field. One side effect: the field now shows the shortened name even if the server later fails. A test should enter an over-long name, simulate success, and check that the stored nickname equals the name that was sent.